When a user's session has no ProjectTypeID, the Razor views that write it straight into inline JavaScript emit nothing. The result is broken script such as "if ( == 2)" or "Value: ," and the page errors. The value should always produce valid script, with JavaScript null when it is absent.

The views call Write(Context.Session.GetInt32("ProjectTypeID")), which takes an int?. When the key is missing, Razor writes nothing for a null value. The surrounding literal text then produces a script syntax error, for example "if ( == 2)", "switch ()" or "Value: , DbType", and that error breaks the whole script block, not just one branch. Writing the literal "null" instead keeps the script parseable. A comparison such as null == 2 is simply false, so the plaza row stays hidden and the type-1-only paths do nothing. That matches how an unknown type should behave. I cast to object so the null-coalescing with a string compiles, and present values still render as the bare number.

The same expression appears in many views in this file and others, including report parameter builders. Each occurrence needs the same treatment, and comments claiming the script fails should be updated. A test should render a view with no ProjectTypeID in the session and check that "null" appears where the number would be.